The bill registration test only ever registers bills against section, dealer and action ids that don't exist. So the joined names (section, dealer, action taken) always come back null, and the test only checks raw ids. Nothing shows that registration details or the dashboard actually resolve those names from real master records. I want the test to register a bill against a real section, a dealer in that section and a real action. It should then confirm that the readable names appear in the registration details and on the dashboard, because those names are what users see.

Today the `Register` helper passes fixed ids for every master. The comment says 99xx ids point at masters that don't exist, so the LEFT JOINs give null names. Dealer can be overridden and defaults to 9904; section is always 9905. The main test asserts that `dealerId` is 9904 and that `dealer_name` is `DBNull.Value`. After `InsertComplaintAction` with 9906 it checks `ActionId` on the dashboard row. These checks show that ids are stored. They show nothing about whether the name joins work, which is the part users depend on.

To exercise the joins I need real master rows. I'll create them through the existing data access classes rather than raw SQL, so the test uses the same path the application does. `DAL_Section.InsertUpdateSection` creates "RG Bills". `DAL_Dealer.InsertUpdateDealer` creates "RG Dealer" under that section. `DAL_Action.InsertUpdateAction` creates "RG Passed". The insert methods don't hand back ids, so I'll look each one up by name with `StateCityTests.IdOf` against the matching Get method, using the id and name column names. The "RG" prefix keeps these names apart from other tests that share the database fixture. I should still check how `IdOf` behaves if a name already exists from an earlier run against the same database.

The helper needs a way to take a section id as well as a dealer id, with the old 9905 as the default. That way the second registration, which only proves that acknowledgement numbers increase, can keep using the nonexistent defaults unchanged. The first registration gets the real dealer and section. Its details should then give "RG Bills" for `section_name` and "RG Dealer" for `dealer_name`, in place of the old null check.

One edge case is the update call. Re-registering with the existing `Id` passes the section and dealer again. If it fell back to the defaults, the update would silently point the bill at missing masters and the names would vanish. So the update has to pass the real dealer and section explicitly. After `InsertComplaintAction` with the real action id, I can assert that `ActionTaken` reads "RG Passed" both in `getRegistrationDetails` and on the dashboard row from `GetComplaintRegistrationForDashboard`. That replaces the old `ActionId` check. The reason-for-return id stays at 9907 with no master, so that column is still checked by raw id.

The test should pin down four things. Section and dealer names resolve on registration. They survive an update that re-passes the ids. The action name appears in details and on the dashboard once an action is recorded. The other dashboard fields, such as `CO7No` and `ActionRemark`, keep their current assertions. Whether the underlying procedures already return `section_name` and `ActionTaken` in these result sets still needs a look. If they don't, they'll need adjusting alongside this test.